The shared units library has renamed its pressure members of UnitEnum to a new naming scheme. The old names (BarPressureUnit, PsiPressureUnit, KPaPressureUnit) are gone, so the ELSD pressure-unit helper no longer compiles against the current library. Update the ELSD code that converts between the configured pressure unit and bar, looks up unit display strings and maps ElsdConfigPressureUnit to a UnitEnum, so that it uses the library's current pressure members. Bar, psi and kPa must convert and display exactly as they do now. Unknown configured units must still be rejected.

The class maps the ELSD's own ElsdConfigPressureUnit (Unit_Bar, Unit_Psi, Unit_KPa) onto the shared UnitEnum in several places. One conversion turns a value in the configured unit into bar, and another turns bar back into the configured unit, both through UnitConversion.ConvertUnitValue. Bar passes through unchanged in both. A third method gets the display string from UnitHelper.GetUnitString. Two switches assign a local configuredUnitEnum, and a final switch returns the UnitEnum directly. Every one of these refers to UnitEnum.BarPressureUnit, PsiPressureUnit or KPaPressureUnit. Each switch has a default branch, and the ones visible throw ArgumentException with "Unknown unit enum {0} used".

The UnitEnum members now follow a quantity-underscore-unit pattern, so the pressure members are Pressure_bar, Pressure_psi and Pressure_kPa. That is why this file breaks. The fix is a direct one-for-one rename: BarPressureUnit becomes Pressure_bar, PsiPressureUnit becomes Pressure_psi, and KPaPressureUnit becomes Pressure_kPa. Nothing else in the logic changes.

I thought about merging the six switches into one mapping and routing everything through the final method that returns a UnitEnum. The code already points that way, since that method does the same mapping the other switches repeat. I am not doing it here. The goal is to compile against the renamed enum without changing behaviour. Folding the switches together would also change which method raises the exception for a bad unit, and possibly its message, which is a separate decision. Keeping the edit a pure rename makes it easy to review.

The easy mistake is argument order. In the to-bar direction the source is the configured unit and the target is Pressure_bar. In the from-bar direction it is the reverse. I have to keep each pair in its original order rather than copying lines between the two methods. The bar pass-through and the default branches stay as they are, so an enum value outside the three known units still throws rather than returning an unconverted number. I should also confirm that the new members have the same conversion factors and display strings as the old ones. A rename in the library could hide a change in those, and that is worth checking in the library itself.

Other ELSD files probably use the old names too, in UI, method parameters or instrument communication. Those files will fail to build the same way, so I should search the solution for the old member names and rename them in the same pass. If any test projects or serialized settings store UnitEnum by name rather than by number, they need a look as well. A name change could break persisted values even when the code compiles.

A test should convert a known value such as one bar to psi and kPa and back, and check that the round trip returns the original within a tolerance. It should confirm that bar passes through unchanged in both directions. It should check that each configured unit maps to the expected UnitEnum member and display string. It should also check that an out-of-range ElsdConfigPressureUnit still raises ArgumentException.